Menu tests always start the game without a seed, so a test built on them cannot choose the random seed of a run. Tests need to fix the seed for each run they start, so that randomized play such as meteor drops and bonuses stays reproducible.

Right now MenuTest's helpers, NewPlayer and the one that edits the save file and restarts, both call Start() with no arguments. Any subclass that relies on them gets whatever seed that plain call implies. It cannot pick another one. The lane tests that build on this, like PowerUpTests and LaneEndTests, check outcomes that depend on random values, such as meteor drop timing drawn from Random.Range or where a bonus rides in the grid. They need a seed they can control.

I'll add a protected int Seed field with a default of 1 and pass it to Start(Seed) in both helpers. A subclass can then set a different seed before it starts a run. I'm using a field and not a parameter on each helper so that existing call sites stay unchanged. I still need to confirm that HostTest.Start accepts a seed and what seed the plain Start() used before. A test should check that two runs with the same Seed produce the same screen.